While the local AI pack installs, the only status users see is "Installing N%". The installer cannot say which stage it is in or report anything other than a percentage. Progress shown during install should carry the installer's own wording, so users know what is actually happening.

Today the install branch in AppService passes LocalAiInstaller.InstallAsync a callback that takes a percent and formats job.Message as "Installing {percent}%". That gives the installer just one channel, a number, which the service then wraps in fixed text. The help and certificate-reading branches already hand their callbacks a message and write it straight into job.Message. I want install to follow the same pattern. The callback becomes message => job.Message = message, and the installer composes its own text, percentages included when it has them.

Keeping the numeric callback and adding a second one for stage text would leave two ways to set one field. Using a single string is simpler and consistent with the other actions. The part that still has to change is the InstallAsync signature and every place in the installer that reports progress. Each of those sites must now build the full message, so the "Installing …%" wording probably moves into the installer. A test should check that job.Message during an install shows the installer's own text, and that cancelling through job.Cancellation still ends the job cleanly.